Across the project, calls that instantiate prefabs still add an `as GameObject` or `(GameObject)` cast to the result. The generic `Instantiate` already returns the prefab's own type, so these casts are redundant noise. Remove them everywhere without changing behaviour.

In the recycler pool, the preload loop and the empty-stack fallback in the getter both call `GameObject.Instantiate(prefabObject) as GameObject`. `prefabObject` is probably typed as `GameObject`, so the generic overload returns a `GameObject`. That makes the `as` cast a no-op that only clutters the code. In the preload loop, the naming step (`prefabName + i.ToString()`) then uses the result directly. I'll drop the casts rather than swap them for explicit `(GameObject)` casts, because the generic return type already carries the type. The placer file with `(GameObject)Instantiate(obj)` and the UI files that pass a parent transform get the same cleanup, so the style stays consistent.

The one edge case is a field typed as `Object` rather than `GameObject`. In that case, dropping the cast would break compilation instead of changing runtime behaviour. I still need to check each field's declared type. No new test is needed beyond the project compiling and pooled objects still being created and named the same way.